The effect prefab registration loop copies the loop variable into a separate local before capturing it in the factory lambdas. That copy is noise. It should be dropped, and each of heal, shield, thunderDamage and slash must still build its own effect and enchantment prefab.

Right now the foreach over the effect names assigns `name` to a local `fx`. It then uses `fx` inside the two lambdas that register "fx/…/effectPrefab" and "fx/…/enchantmentPrefab". This is the old guard against foreach closures sharing one variable. Under that behaviour every deferred factory would run with the last value, "slash". Since C# 5, each iteration gets a fresh variable, so capturing `name` directly is correct and the copy adds nothing. I still need to confirm that the project's compiler targets C# 5 or later. Under an older compiler this would silently break every prefab except slash.

The factories run lazily, well after the loop finishes. So a useful test resolves each registered effect and enchantment prefab after registration and checks that the node is named for its own effect. This goes with similar redundancy cleanups elsewhere, such as dropping an explicit ToString inside a string concatenation.